The date/time branch of the log field visitor still copies the field value into a local SqlDateTime before reading the DateTime, although the value it needs is already in scope. The region label also names a visitor interface that doesn't match. Tidy both without changing the formatted output.

In the date/time visit method, the block assigns field.Value to a System.Data.SqlTypes.SqlDateTime local and then reads its Value to get the DateTime. That value then drives the format choice: date-only for DatabaseFieldType.Date columns, otherwise a format with time, with or without fractional seconds. A dateTime variable is already in scope there, so the copy is redundant and ties this code to the SqlDateTime type of field.Value. I'll read dateTime.Value directly and keep the rest of the formatting as it is. I'll also rename the region to IFieldVisitor methods, and in the sibling file drop the stray double semicolon in GetDateTimeOffsetIsoFormat.

I still need to confirm what dateTime's type is and whether its Value gives the same DateTime field.Value did. Null handling may also differ. SqlDateTime.Value throws on null, and dateTime.Value may throw or behave differently, so I should check the guard before this block. A test should pin the output for a Date column, which keeps only the date part, and for a datetime column with a fractional time.